UI events are raised as bare integers, such as 210501 for the room layout refresh and 5610 for entering a sub-hall from the lobby. The numbers hide what each event means and are easy to mistype. Each send should name its event so listeners and senders can be traced.

This file raises two events by raw number. One fires after the room reply handler sets RoomLayoutResult, which is null when the reply is not a RoomNewPackage. The other fires when UILobbyView is active and the sub-hall should be entered. Other UI files do the same with numbers like 15001, 30018 and 40600. I want each call to use the matching named constant on UIEventType, here UI_ROOMLAYOUT_REFRESH and UI_LOBBY_ENTER_SUBHALL. Listeners probably already register against those names. A local constant per file would only spread the numbers around again.

Behaviour must not change. The order stays the same, so RoomLayoutResult is set before the event fires. The lobby-active branch logic stays untouched. I still need to check that each UIEventType member has the exact value of the literal it replaces, 210501 and 5610 here, and that SendEvent accepts the type without an ambiguous overload. A test should pin that listeners registered for those names still receive the events.